The Hermes jobs tests set up the program's environment themselves. The class has its own module initializer that points the application data folder at a temporary directory. It also registers its own hand-picked list of supported settings, which differs from the list another test host hard-codes. That means the tests can drift from what the program actually registers at start. They also switch SDK mode on a settings provider that other hosts may share. I want these tests to start up the way the program does, to run with the other business-logic tests, and to leave no stored setting behind that changes how later hosts behave.

Right now HermesJobsTests declares a [ModuleInitializer]. It sets XDG_CONFIG_HOME to a temp subdirectory and creates AppInfo.AppDataFolder. Each theory case then builds a RegistrySettings, calls Initialize("Canopy") and adds four supported settings by hand, one of them HermesSDKEnabled set from the theory argument. BusinessLogicHost does the same with a longer hard-coded list. Two copies of "the defaults" already disagree: for example, the Hermes test never registers the concurrency settings or the thumbnail offset. The real source of truth is InitializeSettingsProvider, and both places should call it instead.

Once both places use InitializeSettingsProvider, HermesSDKEnabled comes back as an ordinary registered setting. I set it with SetValue. The provider is file-backed, so that value is stored and would outlive the test, and a later host could come up in SDK mode without asking for it. The mode is fixed when IHermesService resolves, and the test asserts the concrete type at that point. So right after the assertion I can call DeleteValue("HermesSDKEnabled"), and other hosts see the default again. Deleting later, at the end of the test, would leave the value in place if the test failed partway through.

The module initializer should not live in this class. Moving the test into [Collection(BusinessLogicCollection.Name)] makes it run under the same shared setup as the other business-logic tests, and not in parallel with them. The temp application-data redirect probably belongs with that shared setup; I still need to check where it ends up. AppInfo's paths call Environment.GetFolderPath(ApplicationData) with no option. If the redirected config folder does not exist yet, that call can return an empty string. Passing SpecialFolderOption.Create for AppDataFolder and both database paths makes the folder get created, so the tests no longer need to pre-create anything by hand.

The test still has to show that each theory case resolves HermesSdkService or HermesCliService from the stored flag. The full job chain still has to run in both modes. After a run, no HermesSDKEnabled override should remain on disk.